The test suites each carry their own private "hold a button for N frames, then release" helper: holdFor in one test file and slide in another. Both duplicate what the game driver's press already does apart from the hold length. I want one shared way to press a button for a chosen number of frames, so that tests read consistently and the duplicated helpers go away.

Today GameDriver.press holds a button down, waits 2 frames, releases it, then waits 2 more frames. The two test files work around that fixed length. holdFor(driver, button, frames) holds the button down, waits the given frames, releases and waits 2. slide(button) does the same with a fixed 3-frame hold. Both match press exactly except for the down time, so the simplest fix is to give press an optional frame count for the hold, defaulting to 2 so existing callers keep their timing. I'll add it after pad, because pad already defaults to 0. Every existing call passes only the button, so nothing breaks. That makes the new calls read as press(button, 0, frames), which is a little noisy. A named argument would also work, but positional keeps it short and consistent across both files.

The callers then map one to one: holdFor with 10, 5, 10 and 15 becomes press with 0 and those counts, and slide becomes press with 0 and 3. The timing, the release and the 2-frame tail stay identical, so the existing asserts on MediaPlayer.Volume, Music.soundVolume, Vibration.strength and ball speed should still pass unchanged. They act as the test that the refactor preserved behaviour. I'll add a short doc comment on press describing the down-then-up sequence.